In the buy-mode screens, the button property called `Enable` means the opposite of what its name says: setting it to true greys the button out and makes clicks do nothing. This keeps confusing anyone reading or writing the screen code. The property should carry a name that matches its meaning, with no change to any button's behaviour.

CButton holds a protected `_Enable` flag. When it is true, `SetForeColor` picks the `_CantClick` colour and `Clicked` returns before raising the click. The comment on the property already says true means paused or disabled. So every screen assigns `Enable` with inverted logic. In this file, `_Detruire` gets true when there is no object or nothing is dropped on destruction, and the next/prev page buttons get the negation of "there is a page to go to". The code is correct but reads backwards. I'm renaming the field and property to `Desactive` instead of flipping the boolean's meaning. Flipping would mean negating every expression in every screen, which risks a missed or double negation. A rename keeps each right-hand side exactly as it is.

In this file only the property name changes on `_Detruire` and the six navigation buttons. `SetNumPage` still runs first so the page counts are current. The other ModeAchat screens (construction, blindage, vitesse de tir, énergie, réacteur) need the same rename, and their inverted-wording comments should be rewritten. The setter still ignores a same-value write and does not mark the button changed. The remaining `.Enable` uses elsewhere still need a check, because the build will fail on any that are missed. A test should pin down that a `Desactive` button draws in the grey colour and swallows clicks, and that a button on the first page has prev disabled.